When a map is mirrored, horizontally or vertically, each mirrored room keeps only its new corner coordinates. Every other property of the room is lost or left stale from earlier contents. Mirrored rooms should keep all their other data and change only their position.

In both mirroring branches the code builds AuxSa(i) by writing its coordinate fields one at a time inside With MatSalas(i): x1, x2 and y1, and probably y2 too. It never copies the rest of the room record. So whatever AuxSa(i) held before stays in it, either default values or data from an earlier map. Any room attribute that is not a coordinate is wrong after the flip. The fix is to copy the whole room first with AuxSa(i) = MatSalas(i) and then overwrite the coordinates as the code already does. I prefer this to copying each remaining field by name, because it keeps working when fields are added later.

This only works if the room type is a Structure, so that the assignment copies the value. If it were a class, AuxSa(i) would share the object with MatSalas(i), and writing x1 would change the very source fields that the With block then reads. I need to confirm that. The clamping of x1 at 0 does not change. A test should mirror a map whose rooms carry non-coordinate data and check that the data survives. It should also check the coordinates, for example that with Ancho 50 a room from x 0 to 12 ends up from 37 to 49.